The buttons on the up/down mover control do nothing when they are dropped on it in the designer. Add, Add All, Remove and Remove All should move rows between R_SourceGrid and R_TargetGrid however the buttons were added. Today only buttons that already carry their final name when added work, which breaks designer-built forms.

Right now OnControlAdded reads e.Control.Name as soon as a child is added. It wires a Click handler only if the name ends with "addall", "add", "removeall" or "remove". The designer adds a button to the control first and names it afterwards. So at that moment the name is still empty or a default, none of the suffixes match, and the button gets no handler at all. Checking the name at a later point in OnControlAdded cannot fix this, because nothing later tells us the name changed.

I'll hook every added control's Click to one private handler, _Clicked. It casts the sender to Control and decides at click time from its current name. The check order stays the same: "addall" before "add" and "removeall" before "remove", though the plain suffixes would not match the longer names anyway. Controls whose names match nothing now get a handler that does nothing, which is harmless. A test should add a button, rename it to something ending in "Add" or "RemoveAll", click it, and check that rows move in the right direction and that the all/single flag is right.